Clearing the waveform spectrogram before the waveform control has been laid out builds the blank bitmap from the border's zero actual width, so the image comes out empty or broken at startup. It should clear to a usable width as soon as the main window knows the size.

Right now `ClearSpectogram` takes its width from `WaveFormBorder.ActualWidth`, casts it to int, and passes that with `HeliumGlobal.Instance.WaveformHeight` to `BitmapFactory.New`. Before the first layout pass, `ActualWidth` is still 0. If the clear runs that early, probably during startup, the bitmap is zero pixels wide and nothing sensible gets drawn. I could try to delay the clear until the control's own Loaded or SizeChanged event. That would tangle with the existing pending-size-change handling, though. The main window already knows a usable width when it loads, so I'll let it hand that value in.

I'm adding a settable `FallbackWidth` property and using it only when `ActualWidth` is not greater than 0. Once layout has happened, the real width still wins. If the main window never sets the fallback, it stays 0 and the result is no worse than today. The main window's load handler also has to assign it, and I still need to check that handler. A test should show that before layout the bitmap width equals `FallbackWidth`, and after layout it matches `ActualWidth`.